When a patient goes on authorized absence or returns from ASIH, the writer treats the movement like an ordinary transfer. It schedules a bed cleaning for the bed the patient left, though that bed is held and not vacated. Only real transfers should create that cleaning. Absence and ASIH movements should still move the bed, take over the old bed and drop icons as they do now.

Right now the transfer test only covers a "TRANSFER" movement. It checks that the movement records the old bed (Ien "10") as OldBedId and that the admission moves to bed "11". It checks that icon associations are cleared and that exactly one BedCleaningOperation with EventType "TRA" exists for the old bed. The requirement is that "AUTHORIZED ABSENCE < THAN 96 HOURS" and "FROM ASIH" movements don't trigger that cleaning, because the bed isn't really vacated. The writer logic that decides on cleanings probably keys off the movement type and needs a look too. Here I'm only pinning the behaviour down in the test.

I'm turning the Fact into a Theory over the movement type name and the expected number of cleanings: 1 for TRANSFER and 0 for the other two. The bed, OldBedId and icon assertions stay the same for every case, since those parts of the behaviour shouldn't change. Single() can't express zero, so I'm counting operations that match both EventType "TRA" and the old bed id. That gives one assertion for all rows and still fails on a duplicate cleaning. Writing separate tests would mostly repeat the setup. The test name should say that absence and ASIH are the exceptions.